Several values are hard-coded as string literals in different places: the default PlayOnline install path in client registration, the server hostname used by the xiloader probe, and the launcher version in the texture pack User-Agent. These copies can drift apart. Each should come from one authoritative definition so a change there takes effect everywhere.

In ClientRegistration, the candidate list for finding an existing install begins with standardRoot or, when that is null, a literal for the standard PlayOnline SquareEnix directory under Program Files (x86). Each non-blank candidate then goes through GameService.ValidateInstallDirectory. GameService probably already treats that same directory as its default, so the literal here is a second copy. I'll point the fallback at GameService.DefaultInstallDirectory. The order stays the same: standard root, then the parent of the previous game directory, then ClientInstallDirectory, then the legacy DordeLix path. The caught exception types also stay the same. The legacy path can stay inline because it is used only here.

The same cleanup covers other files. XiloaderUpdateService uses the server host three times, for the TCP connect, the SNI name and the certificate DNS name check, and all three move to GameService.Server. TexturePackService's User-Agent stops hard-coding a version and uses LauncherUpdateService.CurrentLabel. I still need to confirm that DefaultInstallDirectory and Server exist and are public. A test should check that, with standardRoot null, detection uses GameService.DefaultInstallDirectory first.